In the baking tray tutorial, the field that holds the tray controller is named `_product`. That name looks copied from another tutorial and misleads anyone reading this class. The field should be named after the baking tray it actually holds, so the code reads clearly and is easier to maintain.

`BakingTrayTutorial.Init` casts the incoming interactable to `BakingTrayController` and stores it in a private field called `_product`. It then reads the tutorial sprite from it and copies its position and local scale onto the tutorial object. Nothing here is a product. The name probably comes from a tutorial for a different object, and it makes a reader wonder whether a tray is really expected. I'm renaming the field to `_bakingTray` to match its type and this class's purpose. No logic changes: the cast, the sprite lookup and the transform copying all stay as they are.

The field is private, not serialized, and has no attribute, so no Unity inspector data depends on its name. Every use of it inside this class has to switch to the new name, including any in parts of the file I'm not touching otherwise. Other sibling tutorials may be getting the same tidy-up. Nothing new needs a test; the class should still compile, and the tutorial should appear on the tray with its sprite, position and scale.